On the positioning system channel, waiting for all axes to finish works only for the first run. After one full run the "all axes finished" signal stays set, so later waits return at once while axes are still moving. Each execution should wait for its own axes.

The channel keeps a ManualResetEvent, _allAxesFinished, that stays unset until the count of finished axes equals the axis count. Nothing in this class ever resets it. The field comment even says that after the first full run, later waits on it return at once. Execute checks the pattern for null and then starts each axis on its own thread-pool work item, so the axes move in parallel. Any caller that waits on the event during a second run therefore sees it already signalled and goes on before the motion is done.

My fix is to reset the event in Execute after the null-pattern check and before the loop that starts the axes. Resetting there means a work item cannot finish and set the event before the reset runs. Resetting from the wait side would instead race with axes that are already finishing. The finish counter, _axesFinishedCount, probably also needs to go back to zero per run. I still need to check where that happens, or the count won't reach the axis count a second time. I also update the field comment. A test should run Execute twice and check that the second wait blocks until every axis of that run reports finished.